Two culture and encoding bugs break the server's economy and character calls. On a server whose culture uses comma decimals, such as German, a cash change of 2.5 is sent as "2,5" in the URL. A reply like "12.5" then fails to parse and comes back as null. Separately, character data with non-ASCII letters, such as the name "Anaïs", goes out to the backend as a request body with the wrong length. Cash and balance updates must work whatever the server's culture, and accented names must save correctly.

Right now UpdateCharacterCash and the account balance call build their URL by putting the double modifier straight into an interpolated string. The reply text then goes through double.Parse with no culture given. Both steps follow the current culture. Under de-DE, 2.5 is written as "2,5", and the backend's "292.5" either fails to parse or parses wrong. The catch turns the failure into null, so the player just never gets an UPDATE_CASH message. The existing comments even admit this. The fix is to pass CultureInfo.InvariantCulture both when formatting the modifier and when parsing the reply. I prefer that to changing the process culture globally, because the API contract is point-decimal no matter where the server runs.

The HTTP helper passes strObj.Length as the body length to PerformHttpRequestInternal. That counts UTF-16 chars, not bytes. Any non-ASCII character makes the UTF-8 body longer than the length given, so the payload is probably cut short. It should be Encoding.UTF8.GetByteCount(strObj). Other places that format or parse doubles against the API probably need the same look.

For tests, I'll change the character-creation test to use "Anaïs" and expect the backend to log the full name. That pins down the byte-count fix. In the cash test, I'll set DefaultThreadCurrentCulture to de-DE just around the run of PD:Server:UpdateCharacterCash [4,2.5], and reset it in a finally so other tests aren't affected. Then I'll assert that the backend sees "/4/2.5" and reports cash 292.5, and that player 2's banking NUI gets cash 292.5.